The Policy API classes (PolicyIdentityApi, PolicyConnectivityApi, PolicyProfileApi and the others) each carry their own copy of the Client, AsynchronousClient, Configuration and ExceptionFactory properties, with differing doc comments. Each class should declare these members only once, so the bindings build cleanly and behave the same way across all the API classes.

Each of these partial classes declares four auto-properties in this part: the synchronous Client, the AsynchronousClient, the IReadableConfiguration Configuration and the ExceptionFactory hook. The types are sometimes fully qualified and sometimes not, and the wording of the doc comments varies from class to class. Because the classes are partial and implement IApiAccessor, the other part of each class probably declares the same members too, along with the constructors that set them. That would give duplicate member definitions. I still need to confirm, class by class, that the other part really declares all four.

I prefer to drop the copies here and keep the ones in the other part. The constructors and request code probably live next to that other declaration, so it is the natural single owner. Renaming or making the members explicit would leave two sources of truth. Some usings may become unused after this, which does no harm. Several sibling files need the same treatment. A test should check that every API class compiles and still exposes all four properties through IApiAccessor, and that a constructed instance has Client and Configuration set.